The UI tests for the result form have two weaknesses. The test for creating a new chart from the sheet's context menu only checks that one chart exists. It never picks a Y column in the chart settings dialog, so it cannot tell whether the chosen column reaches the chart. Also, when a callback that drives a modal dialog fails or does not close the dialog, the test run hangs instead of failing. I want the chart test to confirm that the selected column ends up on the new chart, and I want a failed dialog check to fail fast instead of blocking the suite.

WhileModal starts a 200 ms timer. The timer looks through Application.OpenForms for a form whose type name matches. When it finds one, it stops itself and passes the form to the onOpen callback. Then it calls the modal action. If onOpen throws, or simply never presses a button that closes the dialog, the modal call never returns and the whole run blocks. I'll restructure the tick handler so that after onOpen runs, it checks f.DialogResult. If that is still DialogResult.None, it closes the form so modal() returns and the assertions that follow report the failure. An exception thrown inside a Tick handler may need separate handling, so the close has to be reached on the path I care about: the callback returns but the dialog is still up. Closing only when DialogResult is None avoids closing a dialog the callback already ended through Exec_Button.

Both existing callers press Exec_Button by reflection, calling GetType().GetMethod("PerformClick").Invoke, and each runs Controls.Find twice. That is noisy and repeats itself. I'll add a small shared helper that finds the control by name, casts it to Button, and calls PerformClick. The DevNumChangeDialog test will use it too, with no change in behavior.

For the new-chart test, counting charts is too weak. The test should set a column in the dialog's ColSelectGrid. I'll write "y" into the 選択列 cell of Rows(1) and then execute. Then I'll take the single ChartViewer from GetChartSet().GetChartList(). Using Single also keeps the old exactly-one check. Finally I'll assert that Blocks(0).Layers(0).PropertyBag.Hash("YCol") equals "y". Which row index maps to the Y axis depends on how the dialog lays out its grid, so I still need to check that Rows(1) is the Y row, and that the cell accepts a plain string value.

Edge cases: if the grid layout changes and Rows(1) is wrong, the assertion on YCol should fail clearly, not hang, and the Exec_Button click, not the new close-on-None guard, is what covers that. The test still closes f at the end.